The puzzle board does not yet handle gems that act when a turn begins. Countdown gems are meant to tick down and then hit their owner's current target with their strength when they run out. Random-colour gems are meant to take a new colour. Effects that change countdown counters need a way to change them for the owner's gems, the opponent's gems or both. Match handling also needs to know how a match's cells look after two cells are swapped. The game flow must be able to tell when these gems are still acting, so it waits for their damage before moving on.

The board already has a way to find gems by modifier, GetModifiedGems, and gems already carry a Counter, an ownerPlayerIndex and an interpolated parameter value. Nothing on the board uses these at the start of a turn, though. No code damages anyone when a countdown reaches zero, and nothing recolours the random-colour gems. I plan to add a small "Turn-start gems" region to PZGameBoard that WPGame can drive step by step. I won't fold it into one big coroutine, because damage has to go through WPGame.ApplyDamage, and the game loop needs to wait until that damage is taken.

For counters, AddToCountdownGems takes a GemModifierData.AffectedPlayer and an amount, and it reads ownership relative to WPGame.Instance.CurrentTeam. Both and Custom affect every countdown gem. Otherwise the Owner flag compared with whether the block's owner is the current team picks the side. I clamp counters at zero with Mathf.Max so a big negative amount can't push them below zero. Treating Custom like Both is a simplification, and it probably needs a look if Custom ever means something narrower.

ProcessNextCountdownGem handles one expired gem per call and returns false when no gem has a counter at or below zero. That lets the caller loop and animate between hits. The owner is Players[ownerPlayerIndex]. For an unowned gem, where the index is below zero, I fall back to the current team so the lookup can't go out of range. The damage is at least 1 even when the parameter value comes out as zero or less. Then the block is destroyed with DestroyType.Ability, blocks drop, and isProcessingGems is set. WPGame has to clear that flag once it has applied the damage. That part lives in WPGame and still needs to be written.

ProcessRandomColorGems picks a colour through ChooseRandomGemData and excludes the gem's current type, so every gem really changes colour. If no data comes back, the gem stays as it is. The method returns, and stores in isProcessingGems, whether any such gem existed. A board with none therefore doesn't leave the flow waiting.

SwapGridCells is a static helper. It rewrites a GemMatch's matches and SwappedGridCells so that any reference to either cell now points to the other, which reflects how things stand after a swap. Tests should check these points. Owner/opponent filtering changes sides when the turn changes. Counters never go below zero. ProcessNextCountdownGem returns false once every counter is positive, and hits once per expired gem. Random-colour gems never keep their own colour. SwapGridCells leaves cells that aren't involved in the swap untouched.